The test dialog in CardPackDialogTEST fails to open the playbook selection popup. That popup's data type has changed from a plain array of decks, so the call needs to match. It should still offer only the action card decks holding exactly 12 items, so the playbook-select flow can keep being exercised.

Right now CardPackDialogTEST gets the action card decks from _deckService, keeps only those whose Items.Count equals 12, turns them into an ActionCardDeck array, and calls PopupManager.Instance.Display typed on ActionCardDeck[] as the data type and ActionCardDeck as the result. The PLAYBOOK_SELECT_DIALOG view now expects a dedicated data object, probably so more fields can be added later without touching every caller. So this call has to build that object and set its ActionCardDecks from the filtered list. The ToArray step probably goes away, because the property most likely takes a list. That is worth checking against the data class.

The filter itself does not change. Decks of any other size are still left out, and the result type is still ActionCardDeck. I should check for other callers of PLAYBOOK_SELECT_DIALOG, because each one needs the same update. A quick check should confirm two things: the popup opens from this test dialog, and it lists only the 12-card decks.